When two or more application windows are open at the same time, closing one of them can wait on the wrong window's thread or fail. Closing a later window can then throw, because the first close cleared what the kernel was tracking. Each application window should close on its own, cleanly, however many are open and in whatever order they are closed.

Today `StartApplication` starts a new thread for each application and stores it in the single field `currentThreadApplication`, overwriting whatever was there. `StartApplicationAsync` runs on that thread, builds the `ApplicationForm` and shows it. The close path joins `currentThreadApplication` when it is not the current thread and then sets it to null. That only works while one window exists. With two windows, closing the first joins the second's thread, which is still running its window, so the close probably blocks. Once the field is null, the next close that reaches the join dereferences null. The fix is to give each window its own thread reference. `StartApplicationAsync` is already running on that thread, so it can store `Thread.CurrentThread` on the form next to `invokeId`. The close path then joins `windowToColse.applicationThread` and drops the shared field entirely. A dictionary keyed by invokeId would also work, but the form already carries `invokeId` and is already held in `windows`, so keeping the thread on the form avoids a second map that must stay in sync.

The guard against joining the current thread stays, because the close can run on the window's own thread. In `ApplicationForm` I also swap the `SynchronizationContext` captured in the constructor for `Control.Invoke`. That marshals `PrepareToRelease` and `Close` onto the thread that owns the form's handle, which is probably more reliable than a context captured before the handle exists. A test should open two applications, close them in either order, and check that neither close hangs or throws.